The recipe list from ShipuService.GetShipu shows a stray "、" on the end of the category text (Fl) for some recipes: a breakfast-only recipe comes back as "早餐、". Category text should list the categories with separators only between them, so screens and exports show clean values.

The GetShipu test currently pins the bad value. The second recipe on the first page expects Fl "早餐、". The millet recipe in the same test expects "早餐、粥类", with no trailing separator. So the joining logic in GetShipu probably handles the multi-category case but leaves a "、" after the last category on some path, most likely when a recipe has a single category. I need to look at how Fl is built there. Rather than patching the special case with another trim, I would build the text as a plain join on "、". That way one, several or no categories all come out right.

I need to check that nothing downstream splits Fl and relies on the trailing mark. The test should expect "早餐" for the single-category recipe and keep "早餐、粥类" for millet, so that both the one-category case and the many-category case are pinned.